The device scale multiplier used across the Xamarin views is reached through a member of DevicePlatform whose name is the single character Ϟ. That name is hard to type, hard to search for, and tells a reader nothing about what it holds. Every padding, spacing, font size and width or height request in the question-part views, the question builders, the test pages and the assignment results depends on it. The member should have a readable, descriptive name that says it is the scale factor. Layout must not change, and every call site should use the new name consistently.

Today every size in these views is written as a literal in device units multiplied by DevicePlatform.Ϟ. Examples are the 70.0 height given to FormulaInputV.Create and CreateDisallowingEquals, the 140.0 width option on the left and right equation inputs, the 32.0 font size on the centered "=" and ":" labels, and the 2.0, 4.0 and 6.0 grid spacings. The multiplier is clearly a per-device scale factor. Its name is one unusual Unicode glyph, so nobody can type it from a keyboard, grep for it reliably, or work out its meaning without opening DevicePlatform.

The fix is a rename to scaleFactor with the arithmetic left as it is. Each expression keeps its literal and only the member name changes, so computed values stay identical and layout does not move. I also keep the operand order where it is reversed, for example DevicePlatform.scaleFactor * 60.0 for the HeightRequest of the symbol button. Multiplication commutes, but I want the edit to be purely mechanical.

I considered two alternatives. One is a helper such as a scale function or an extension method on double, which would shorten the call sites. That would rewrite every expression, widen the change, and mix a rename with a style change. The other is to keep Ϟ as an alias beside the new name. That leaves two spellings in use, and the readability problem this is meant to solve would survive. A straight rename of the member definition plus every use is the smallest change that actually fixes it.

The member is referenced far beyond this file. It appears in the question view builders (the equation layout's 40.0 GridLength, the ⇔ separator, the 65.0 input with a 120.0 WidthRequest), in the test page (tag frames, the info table, the question bar, the assignment info bar), in the random question view (the 16.0 progress box), and in the static results grids. All of these have to change together, or the build breaks wherever the old name remains. After the sweep I still need to check the DevicePlatform definition itself and each platform project that sets the value. If it is assigned at startup on iOS or Android, those assignments have to be renamed too. I should also search XAML and any F# sources for the glyph, because a text search for a Unicode identifier can miss files with unusual encodings.

There is one edge case. If anything reaches the member by reflection or by its string name, the compiler won't catch it, so I should search for the literal character in strings as well. Otherwise, as a renamed identifier, the compiler enforces completeness: any reference I miss is a compile error, not a silent behaviour change.

For testing, nothing functional should change, so the main check is a clean build of all platforms with no remaining occurrences of Ϟ. If there are layout or snapshot tests, they should produce identical output. A small unit test could also assert that DevicePlatform.scaleFactor returns the expected value after platform initialisation. That pins down the public name so it doesn't drift back to something unreadable.